The screening code repeats two small pieces of logic in several places. Four screening blocks (geriatric, lactation, pregnancy and pediatric) each spell out the same inline expression to decide whether the profiled drug list holds the same drug more than once. Three condition-handling spots each copy one string dictionary into another with hand-written loops. The duplication makes the code harder to read and risks the copies drifting apart. Each should be written once and shared by its callers. Behaviour must stay exactly as it is today, including which dictionary entry wins when keys collide.

Right now each screening block (geriatric, lactation, pregnancy, pediatric) checks for duplicate drugs with the same expression: profiledDrugs.Count compared against the count of distinct x.ID values. When the count is greater, the block sets ContainsDuplicateDrugs to true on its result and calls SetScreenDrugs with the profiled list. Separately, there are three places where condition results get folded into accumulating dictionaries. One is inside the condition-to-fragments routine, and the other two are in the condition list building further down. Each does this with a pair of foreach loops over KeyValuePair<string, string> that assign into[pair.Key] = pair.Value.

The problem isn't a wrong result. The same logic just appears four times in one case and six times (three pairs) in the other. If someone later changes how duplicates are detected, for example to key on something other than ID, they would have to find every copy. Missing one would make the screens disagree without any visible sign.

I'll add two private static helpers next to the existing condition helper. hasRepeatedDrug takes a List<ScreenDrug> and returns the same comparison the inline code makes now. mergeInto takes a destination and a source Dictionary<string, string> and copies entries using indexer assignment. Using the indexer matters. Calling Add would throw on a key that is already present, while the current loops silently overwrite, with the later value winning. One comment in the code says the entries are merged so that every condition's entries remain for later lookups, which depends on this accumulate-and-overwrite behaviour. I also need to keep the argument order straight at every call site, with the destination first and the freshly returned dictionary second. Swapping them would quietly write into the temporary dictionary and leave the accumulator unchanged.

I'm not switching to LINQ or a broader extension method. ToDictionary or Concat would build new objects and could throw on duplicate keys. An extension method on IDictionary would be a wider API than this file needs. Private static helpers keep the scope local. The duplicate check stays tied to ID equality through Select and Distinct, the same as now, so whatever equality the ID type uses is unchanged.

There are some edge cases to keep in mind. An empty list has Count zero and zero distinct IDs, so it still returns false. A null list would throw both before and after the change, so nothing new appears there. For the merge, an empty source leaves the destination untouched. When a key collides, the incoming value replaces the old one, exactly as in the current loops. The conditions around SetScreenDrugs and ContainsDuplicateDrugs stay as they are. Only the expression inside the if changes, and the pediatric block keeps its deeper nesting.

Tests should lock in that behaviour. For hasRepeatedDrug: a list with two entries sharing an ID returns true, a list with all distinct IDs returns false, and an empty list returns false. A screening-level test should show ContainsDuplicateDrugs set for each of the four screen kinds when a drug appears in both the profiled and prospective lists. For mergeInto: a colliding key ends up with the source value, keys that exist only in the destination survive, and condition descriptions from several profile conditions all remain available afterwards.